The state class that numbers backups still carries a "count on from the last" mode that no caller uses. That mode would also add to GetBackupCount, which already returns the stored value plus one, so it risks an off-by-one. The class should store exactly the count it is given. Its Drives list should also stop being writable from outside, so the class's state stays consistent.

SetBackupCountForCurrentBackup currently branches on restart. It either stores count as is, or stores GetBackupCount(...) + count. Because GetBackupCount already returns the stored value plus one (or 0 when nothing parses), the non-restart path would add that extra one on top of count, which is confusing and easy to get wrong. Every caller I find passes restart with count 0 to start a new full backup, though I still need a final look over all call sites. So I am making the setter write count.ToString() under the username plus ".Online" or ".Local" key, and rewording the summary to match. I keep the restart parameter in the signature so the callers don't have to change in this pass, even though it now has no effect.

I am also making the Drives list private instead of public readonly. readonly only stops reassignment; outside code could still add to or clear the list. Before doing this I need to search for any outside code that reads Drives, and give it another way in if some does. A test should set the count to 0 for both the online and the local key and check that GetBackupCount returns 1 afterward. It should also check that GetBackupCount returns 0 when the state file has no value.